Device and Facebook sign-in now share one sign-out contract that reports when sign-out finishes or fails. The options screen still calls device sign-out the old way, with no callbacks, so it no longer builds. It must build again and keep switching accounts as it does today.

Both branches of the options screen that move to Facebook drop the device session first with a bare `DeviceLogin.Instance.Logout()` and then call `AccountFlowManager.Instance.LoginFacebook` right away. The first is where a Facebook account already exists; the second is where the player declines the profile and logs in with `true`. Device logout now takes a success and a failure callback. I pass `null, null` so the behaviour stays fire-and-forget, which matches how the login screen is being updated.

I could chain the Facebook login inside the success callback, or go through `AccountFlowManager.LogoutDevice`. That method clears the remembered login method on success, though. If that callback ran after `LoginFacebook` had stored Facebook, it would probably wipe the stored value, so I call `DeviceLogin` directly. I still need to check that `DeviceLogin.Logout` accepts null callbacks without throwing. Tests should confirm that both option-screen paths still log out the device and then log in to Facebook, and that null callbacks cause no error.